The store test suite still includes a check that the Play button either spends a token and opens setup, or sends the player to the store with the special offers selected when no tokens are left. Token-gated play is no longer something these tests should cover, and keeping the case makes the suite assert behaviour we do not intend to keep. The store tests should cover only the store, the menu stack, the confirmation dialog, notifications and the scrolling lists. The class description should say the same, so it no longer mentions tokens.

In StoreTests, PlayButtonSpendsATokenOrSendsToTheTokenStore is a theory with three cases: two tokens with spending on, two tokens with spending off, and zero tokens. It builds a Play menu that carries a GoToMenuViaToken whose TokenManager is added to the world, and gives the player a token count. After a select and a click, it asserts three things: the tokens left, whether setup or flow.storeUI is now the top menu, and that the special-offers entry received "SS" through SelectionLog only when no tokens were left. Its helper, StoreWithSpecialOffers, sets up a CoverFlowPanel on the store UI with a StoreSelectionManager and two entries, "Coins" at 0 and "Special Offers" at 300. The class summary also lists "tokens" among the subjects.

The token path is no longer something we want this suite to guard, so I'm dropping the theory and its fixture rather than reshaping them. I could keep a reduced version that only checks that the Play button reaches setup. That would still depend on GoToMenuViaToken and TokenManager, though, so it would pin the very behaviour I want out of the suite. I also remove StoreWithSpecialOffers, because as far as I can tell only this test calls it. I need to confirm that before deleting it.

The static Entry helper stays, since other scrolling-list tests probably use it. SelectionLog at the top of the file may now be unused; whether anything else relies on it still needs a look, and I'll leave it in place unless it is dead. Whether the token components themselves should go is a separate question for the game code. Nothing new needs to be asserted. The remaining store, menu-stack, dialog and scrolling tests should still pass unchanged, and the summary should list exactly those subjects.